Several helpers in Module1 call routines with short names that say nothing, such as efos, efou, efpl, efpp, effo, eppz, epqf, efzz, egcr, cvjz and cvka. The comments that explain ordering and teardown rules use the same names. A reader cannot tell what "efos fails" or "effo runs before the storage is freed" means without tracing each routine. I want these routines to have names that describe what they do, used the same way in calls and comments, with no change in behaviour. That keeps the ordering and sizing rules in the comments readable and easy to check.

Right now the wrappers in Module1 delegate to routines whose names carry no meaning. TryUpdateDataStamp calls efos with the program version and true. Only if that succeeds does it call efou and write the negated result into the out flag. IsUpdateRequired short-circuits on efpl before trying efpp. ReleaseDataset and the null-checked delete path each call effo and then free 344 bytes, while DeleteDataset calls effo and frees the 344 bytes only when bit 0 of flags is set. FreeStringBuffer and AllocateStringBuffer go through eppz and epqf. DestroyList calls efzz before freeing its 24-byte head block. AssignListRange forwards to egcr. The 96-byte element allocator calls cvjz when the count is too large and cvka for requests of 4096 bytes or more.

The comments around these calls state real rules: the out flag is written only after the first check passes, the second update check is skipped when the first returns true, and node release must come before the head block is freed. Those rules are hard to check when they are phrased in terms of efos, efpl or efzz. The opaque names are the only obstacle here, and the logic itself is fine.

So I'll rename each routine after what it does in these call sites. efos becomes IsCompatibleWithDataVersion and efou becomes StampDataVersion. efpl becomes IsProgramUpdatePending and efpp becomes IsDataUpdatePending. effo becomes DestroyDataset and efzz becomes FreeListNodes. eppz and epqf become DeleteArray and NewArray, egcr becomes AssignListNodes, and cvjz and cvka become ThrowVectorTooLong and AllocateLargeBlock. I'll update the comments at the same time so they name the same routines as the code. I could add thin wrappers with good names and leave the old names in place. But that keeps two names for one thing and leaves the old ones at every other call site, so a straight rename is cleaner. The names for the pending checks, the data-version check and the array routines come from how they are used here. I should confirm them against the bodies before settling.

Nothing about behaviour may move. The && in IsUpdateRequired must keep its order, so the data check still runs only when the program check is false. In TryUpdateDataStamp the out flag must still be written only on the success branch, which means the caller keeps the duty to initialise it. Every dataset teardown keeps the 344-byte size, DestroyList keeps freeing its nodes before the 24-byte head, and DeleteDataset still returns the pointer even after freeing it. In the allocator, the guard against counts above 192153584101141162 stays ahead of the multiply by 96. The 4096-byte threshold also stays, along with null for a zero count.

The definitions of these routines live outside the lines I'm editing, so they have to be renamed wherever they are declared. Every other caller across the project also needs a look, or the build will break. If any of these are bound by entry point or symbol name, for example through interop attributes, the binding strings must stay pointed at the real exports while only the managed names change. I need to check that. I also want to look for reflection or string lookups by name, which a compiler will not catch.

For testing, a clean build is the first check that no reference was missed. Beyond that, tests should pin down the behaviour the comments describe. IsUpdateRequired should return true when either check is set and skip the second check when the first is true. TryUpdateDataStamp should leave the out flag untouched when the compatibility check fails. The allocator should reject a count one past 192153584101141162 before allocating, return null for zero, and use the large-block path at exactly 4096 bytes.